When a page holds two or more controls of the same type, every instance adds its own stylesheet links to the page header, so the same CSS resource is linked several times. Each stylesheet resource should be linked only once per page, however many controls of that type are present.

For each name in cssReferenceList, the base control currently resolves the URL with GetWebResourceUrl. It registers an empty client script block keyed by controlType and the resource name, then adds an HtmlLink to Page.Header. Nothing ever reads that registration back. Each instance of the control therefore appends its own links, and the header ends up with duplicates. The empty block already marks the key for this control type, so the simplest fix is to check IsClientScriptBlockRegistered for the same type and name first and return early when it is set. That needs no separate bookkeeping, and it stays keyed per type, so two different control types that share a resource name still each get their own link.

Because the key is type plus name, the first instance to run claims it and later ones skip it. The empty block is still emitted, so page output does not change apart from the missing duplicate links. The requirement for a runat="server" head remains, since Header is still dereferenced. I also need to update the comments so they no longer say a link is added every time. A test should place two instances of one control type on a page and check that each resource appears in the header exactly once. It should also check that a page with a single control still gets all of its links.